Editing an AgentsDictionary record trusts the browser to have checked that LanguageID is an integer. A post with a non-numeric LanguageID such as "two" should be refused with the "Incorrect integer" message, keep the posted values in the form for correction, and save nothing.

The shared helpers in the partial AspNetMaker9_Travel_System_Centralized class cover session messages and boolean parsing, but nothing checks on the server whether a field holds an integer. The new edit page for AgentsDictionary needs that check when it validates LanguageID, so a bad value is refused with the field's FldErrMsg instead of reaching the update. I am putting it here as a shared function next to ew_AddMessage, so any generated page can call it. I am not putting it inside the edit page, and I am not using Integer.TryParse. TryParse is culture-sensitive and can trim whitespace, so it would disagree with the browser's check.

The function matches an optional sign followed by digits, though its $ also lets one trailing line break through. Like the browser, it lets an empty string pass, so a missing LanguageID is left to the required-field check. That gives "Please enter required field - LanguageID" rather than "Incorrect integer". Values with leading or trailing spaces fail. Tests should cover "two" being refused with the integer message, empty giving the required message, and the record staying unchanged after both.